The business service base class for gp_schemaDefaults_SelectAll does not build. Inside the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace, its references to the framework types written as RAD.AppFramework are looked up under the project's own CYVETO.SQLAuditor.RAD namespace, not the framework's. The adapter member that the constructors and methods use also has no declaration in the class. I need this class, and sibling service bases such as viewschemaVersionTemp's, to compile against the real framework while keeping their behaviour. That behaviour is to own or join a connection and hand it to the data adapter.

Today gp_schemaDefaults_SelectAllServiceBase derives from RAD.AppFramework.BusinessServiceObject. Its default constructor builds a RAD.AppFramework.Data.DatabaseConnection from DataObjectFactory.CreateConnection() and passes that same instance to a new gp_schemaDefaults_SelectAllDataAdapter. The second constructor takes a caller's DatabaseConnection and builds the adapter on it. CreateDataObjectFactory returns a RAD.AppFramework.Data.DatabaseAccessObjectFactory, and GetByQuery takes a RAD.AppFramework.QueryObjects.Query. Every one of these partially qualified names starts with RAD. C# resolves that first identifier by walking outward from the enclosing namespace. Before it reaches the global namespace it meets CYVETO.SQLAuditor, which contains a RAD namespace of its own. So RAD.AppFramework is looked up as CYVETO.SQLAuditor.RAD.AppFramework, and that lookup fails. Separately, m_gp_schemaDefaults_SelectAllAdapter is assigned and used throughout the class but declared nowhere in its body.

The code offers two ways to fix the lookup. The neighbouring service bases add using directives for RAD.AppFramework and friends at file scope, outside the namespace, and then use short names. I prefer to keep this file's fully qualified style and prefix each framework reference with global::. That pins the lookup to the root namespace, leaves the rest of the file untouched, and cannot be shadowed again if more nested namespaces appear later. References beginning with CYVETO or System already resolve correctly, so I leave them alone.

For the field, I declare a protected gp_schemaDefaults_SelectAllDataAdapter m_gp_schemaDefaults_SelectAllAdapter in this base class. That matches the other service bases, which declare their adapter field there. Before I do, I still need to check that no other partial part of this class already declares it, since a second declaration would be a duplicate-member error. viewschemaVersionTempServiceBase has the same two problems and gets the same treatment. Other generated service bases written this way probably need a look too.

A test should pin down that the project builds and that the types really are the framework's: the base type, the connection type, the factory override and the Query parameter. Behaviourally, a service built with the default constructor should give its adapter the same connection it holds in DbConnection. A service built from a caller's connection should run its adapter on that connection, so the caller's rollback covers changes made through it. GetByQuery should still fill an arbitrary DataSet and return the adapter's row count.